Changing the default output while a slot is recording should cleanly end that recording and release the recording file. Today the device-change handlers call the stop routines for playback and recording whether or not either is running, so the result is not reliable.

Once Initdone is set, the handler for the device change (probably the default-output selection) calls both StopPlayButton_Click and StopRecButton_Click unconditionally. RecInputComboBox_SelectedIndexChanged and PlayOutputComboBox_SelectedIndexChanged do the same for their single stop routine. Those handlers probably assume something is active, so tearing down playback that never started may hit idle state and keep the recording stop from finishing. I will guard each call with Play_Active or Rec_Active so a stop routine only runs for a session that is actually running. That keeps the stop handlers as they are instead of hardening each one against idle calls, and it also means an idle device change does nothing.

The edge cases are recording without playback, playback without recording, and neither. A test should start recording on a slot, flip the default output's SelectedIndex, pump messages, and wait until RecordingWaveFile becomes null.